Several test suites each carry their own way of getting from app start to the main menu with a kit downloaded and current, and of auto-playing a level. The copies are already drifting apart. One shared path should serve every suite, so that the calibration and multiplayer tests reach the menu exactly as the gameplay tests do.

Separately, the perfect-run gameplay test checks stars, the best-score badge and coin payout, but it does not check three things. It does not check that every pad was actually hit, that the kit's saved highest score matches the points earned, or that the win screen shows that score.

Today EnterLevel does everything in one go. It starts the app and waits for the catalogue. It downloads the kit, sets MainManager.Instance.CurrentKit, waits for the LoadSceneCanvas to disappear, runs an optional `before` hook, clears the start's exceptions and then triggers the tiles transition into Game. The calibration tests need the same menu state but must not enter Game, because they go through the prepare-for-level sheet. So they keep a private InMain that duplicates those steps, hard-wired to kit 1.

I am splitting EnterLevel's front half into an internal static InMain(kitId) that stops at the menu and returns the kit. EnterLevel then calls it, runs `before`, and transitions. One ordering detail changes. `before` used to run ahead of the exception clear and now runs after it. Anything a hook throws is therefore no longer wiped, which is probably the stricter and better behaviour, but it needs a look in the existing callers. The calibration suite can then drop its copy and call GameplayRulesTests.InMain directly.

The multiplayer suite has its own frame loop that presses keys at perfect timing. That loop should move onto the shared Play helper, with a per-frame callback that returns game-over. Its `using static Host` import goes away once it no longer needs ColumnKeys.

For the perfect-run test I want three pins. MaxHitCount must be positive and HitCount must equal it, so an empty chart cannot pass vacuously. kit.HighestScore must equal the points earned, checked straight away. After the six seconds of win-screen animation, scoreLabel.text must read that number exactly.